Predefined functions disagree on where they file their status signal. This Modbus TCP output bridge puts it under the OUT direction, others use IN or Status, and diagnostics sit under OUT or DIAG. Code that looks up a function's status or diagnostic signals by direction cannot rely on one place. Every predefined function, this bridge included, should expose its status signal under one common state direction.

Right now the bridge's constructor adds its status signal, built by FactorySignal.GetSignalState with Status_Fx_Predefined_Digital_ModbusTcpOutputBridge, to ProvidedSignals[SignalDirections.OUT]. SignalStatus reads index 0 of that same list. Elsewhere the same role lands under IN, Status or OUT, and diagnostics under OUT or DIAG. So "direction" is mixing signal flow with signal role. The fix is one State direction for status signals and one Diagnostic direction for diagnostics, applied to every predefined function at once. Renaming the OUT key in this file alone would not fix callers that look things up by direction.

In this file both the add in setup and the SignalStatus getter must move together to SignalDirections.State. If only one moves, index 0 is read from an empty list. The info event bounds of -1 to 100 stay as they are. The comment on SignalStatus still talks about the OUT signal and probably deserves a look. The files being reworked also gain aliases pinning Function and IFunction to FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction. That is probably because the bare names become ambiguous with the usings in scope, so I add the same aliases here. A test should build the bridge and check that SignalStatus is the State list's first entry and carries the bridge's status modality.